The settings-definitions test in the test suite no longer builds: it creates its enum-valued sample settings by calling constructors on Enum16 and UEnum8 that the types do not offer. The test should compile and keep checking the same setting kinds, limits and units.

SettingDefinitions_MakeTheDevicesSettingsIntoTheirKinds_WithLimitsAndUnits builds its inputs with Make, passing new Enum16(50) for UpperTolerance_WindowSetter_0000 and new UEnum8(0) for TemperatureUnits_Any_0000. Enum16 and UEnum8 are probably plain enum types, or at least have no public constructor taking a number. So these expressions don't compile, and that breaks the whole test project, not just this test. The bool and float inputs for the other two settings are fine as they are.

Nothing else needs to change, so I'll fix only the test and leave the types alone. Casting the numbers, (Enum16)50 and (UEnum8)0, gives the same underlying values the constructor calls meant. I won't add constructors to the types just to satisfy one test. Since the values stay 50 and 0, the assertions that follow, starting with the UnitizedNumericDynamicSetting type check on upper, should still hold. Once it builds, the test still checks that each device setting becomes the right kind with its limits and units.